Once the breakable object is destroyed, the turn-on light dims by speed every frame. Both of its delays, wbStart and waitTime, are ignored, so the light fades far too fast. It should hold its intensity until wbStart has passed, then dim by speed once every waitTime.

In Update, once _breakObject.destroyed is true, the code calls waitBeforeStart() and waiting() as plain method calls. Both are IEnumerator methods, so calling them only builds an iterator and nothing ever runs it. The intensity drops by speed on every frame, so wbStart and waitTime do nothing. Wrapping each call in StartCoroutine is not enough on its own, because Update would still subtract each frame and start a new wait coroutine each frame. I'll add a flag, isWaiting, that each coroutine sets to true before its WaitForSeconds and back to false after it. Update returns early while it is true. A second flag, isStarted, makes sure the start delay is launched only once. This mirrors the matching change in TurnOffLight, which gates on isWaiting the same way.

One edge case: on the frame destruction is first seen, the start coroutine runs up to its yield at once, so the early return already stops any dimming on that frame. The test should set wbStart and waitTime explicitly. It should check that the intensity is unchanged one step after destruction and has dropped by a fixed amount after a fixed number of steps, not just that it is "less than 2".